When the startup authentication prompt is called without a list of domains, it offers the user no domains to choose from. As a result, login cannot proceed on that path. In that case the prompt should fall back to the domains configured for the current application, so the user can still pick a domain and authenticate.

Right now `Authenticate` in `UIAuthenticationInputProvider` turns a null `currentApplicationDomainsList` into an empty `List<DomainContextInformation>`. The domain selection inside the `while (true)` loop then works from nothing. The null case should mean "use the application's own domains", not "no domains". The code already reaches other services through `InstanceFor`, so I will resolve an `IDomainsProvider` via `IProvidersHelper.IDomainsProviderDescription`. I will call `GetApplicationDomainsList` with the `ApplicationInfo` from the `IApplicationInfoProvider`. I am not adding a new parameter, because that would push the lookup onto every caller.

The fallback runs only when the argument is null. An explicitly empty list stays empty, which keeps a caller's deliberate choice. The provider itself might return null, so I keep the null-to-empty-list guard on the result. The `BusinessResult` out value from the provider is currently ignored. Whether a failed lookup should be surfaced to the user probably still needs a look. I am passing null as the first argument, and whether that is acceptable needs checking against the provider's contract. A test should pin three things: a null list yields the provider's domains, a non-null list is used unchanged, and a provider returning null still produces an empty list without throwing.